Each batch of jobs in the processing engine, and each set of block or tile workers, waits for completion with WaitHandle.WaitAll. That call accepts at most 64 handles, so MaxConcurrentThreadCount above 64, or a split into more than 64 blocks or tiles, cannot be waited on. The engine should wait for every job however many there are.

Today ThreadProc fills waitHandleList with one handle per job in a batch, up to maxConcurrentThreadCount, and blocks on WaitHandle.WaitAll until all are set. The property comment even warns that WaitAll takes at most 64 handles. The block and tile collectors use the same pattern over their waitEvents arrays. So the limit comes from the wait primitive, not from anything the engine itself needs. WaitAll is also awkward or unsupported in some apartment/threading setups. Waiting on each handle in turn with WaitOne gives the same end state: the loop only returns once every handle is set, and the order does not matter because each handle stays set after the work is done. Each worker already sets context.WaitHandle even when it throws, and skipped blocks and tiles signal at once on cancellation, so no single WaitOne can hang.

I'll replace WaitAll in all three places and update the comments that mention it, including the property note about 64 handles. A test should run a batch with more than 64 jobs, and split an image into more than 64 blocks or tiles, then check that every job completes and nothing throws. It should also cancel midway and check that the wait still returns.